The start-up tests are harder to read and extend than they should be. The old-file cleanup test keeps four parallel name lists for the backup and temp folders, and joins each one to its folder again in the asserts and in the cleanup. The helper that picks a backup in the restore window always defers its own work. Because of that, the second restore test carries its own copy of the same steps. The MDB import test also does not say why it skips the real import routine. Simplify the tests and explain that choice, without changing what they check.

The cleanup test builds `gone` and `stay` as bare backup-folder names, plus `tmpGone` and `tmpStay` as bare temp-folder names. It then has to rebuild full paths in five places: the two writing loops, both asserts and the `Finally` block. The `Equal` assert joins `bk` and `tmp` to the names, filters on `File.Exists`, strips the names back with `Path.GetFileName`, and compares them with the concatenated name lists. That round trip says nothing the test needs. If each array holds full paths from the start, one loop writes every file, and the asserts become `Assert.Equal(stay, stay.Where(exists))` and `Assert.Empty(gone.Where(exists))`. The `Finally` block then just iterates `stay`.

The test's meaning stays the same. `Where` keeps the order, so comparing full paths is as strict as comparing names was. Every file in both groups now gets the content "old" where the temp files used to get "x". The cleanup decides by name, extension and the date in the name, so the content probably doesn't matter, but I should confirm that. The `Finally` block still removes only the `stay` files, as before. The `gone` files are the program's to delete, and the empty assert covers that.

`PickAndRestore` wraps its body in `f.BeginInvoke`. That suits the start-up restore test, where it runs from the `OnForm("frmRestore")` hook as the form opens. Deferring lets the dialog finish opening before the click, so the queued "Yes" answers reach the message boxes the restore raises. The same self-deferral breaks the other restore test. That test calls `restore(...)` inside `Ui(...)` and reads `TakeMessages()` straight after, so a queued click would probably not have run yet. This is why that test carries its own copy of the select-and-click code.

The fix is to make `PickAndRestore` synchronous and let each caller choose how to schedule it. The start-up test moves the `BeginInvoke` into its hook, and the other test becomes `Ui(Sub() PickAndRestore(f, name))`. I prefer this to adding a flag to the helper, because the scheduling is a property of the call site, not of picking an item. The helper's comment must drop the "queued" remark, which stops being true. One thing needs a look: restoring from the start-up dialog now sleeps 250 ms before setting the dialog result, since `ShowDialog` resets a result set before it opens. The deferred hook relies on that, so I'll check that the start-up restore still finishes with `RIAVVIA` set and the expected messages.

S8 uses an in-memory SQLite connection as the legacy source and does not call `import_from_mdb`. A reader could take that as a missing test. Under Mono, creating an `OleDbConnection` throws "OleDb is not implemented", and its finalizer then ends the whole test process. A comment above the fact should say this, and that the test covers the steps after the Jet reads, on a table read the same way from SQLite.

These tests should still pin down the following. On the first run of the day, today's copy is left untouched and no "Impossibile" message appears. Old dated `.sqlite` and `.mdb` backups and the matching temp files go away. Newer, invalid-dated, wrong-extension and wrongly prefixed files stay. After today's copy is deleted, `LogsScadenze` exists in the recreated one. For restore, an incompatible file gives its exact message, and a good file restores.